When signals are loaded from a folder, every signal of the same frame ends up with the same variable name. That name is built only from network, node, frame and PDU. Each signal in a frame should get its own distinct variable, so that signals stop colliding on one variable.

In the signal explorer's reader, the variable name is built by concatenating the variable namespace, the category value, and the prefixed network, node, frame and PDU names. The signal name is not part of it. The mapping name and the source description both already end with the signal name, so only the variable name loses it. Every signal under one frame therefore resolves to the same variable. The fix is to append the prefixed signal name as the last segment of the variable name. I add it through AddVariablePrefix like the other segments, so it is joined the same way and does not get its own format.

The test pins this down. I load the extracted resource folder into a SignalTree and walk down to the DoorFrame frame node. Then I assert that, for each signal child, the SignalStepModel's Variable text ends with the Body, Door and DoorFrame path followed by that signal's own text. With more than one signal in the frame, this fails under the shared name. I should probably also check whether anything looks variables up by the old frame-level name.